The XY part config entity exposes methods with meaningless names, vmethod_4 and method_39, so callers can't tell what they do. They should carry descriptive names that say they create a new board and fetch an XY part by index, matching the base entity's naming, without changing behaviour.

PartXYXmlConfigEntity has two methods. It overrides vmethod_4 to hand back a new FentavanPartXYXml. Its method_39 casts the item at an index in _BoardsList to FentavanPartXYXml, so an out-of-range index throws just as the list does. The base FentavanXmlConfigEntity calls the virtual from method_36 to pad the list up to the requested count. I'm naming the base members CreateBoard, ClearBoards and SetBoardCount. This override has to follow the virtual's new name, or it stops compiling as an override. The same goes for PriorityPartXmlConfigEntity.

I'm calling the accessor GetPartXY because it says both the type and the index lookup. The cast and the indexing stay untouched. Callers of method_39 elsewhere in the project still need a look and must be renamed. Behaviour doesn't change, so no new test is needed. A build, plus a check that SetBoardCount still fills the list with FentavanPartXYXml instances for this entity, is enough.